In the FrontPage LectureContest messages, the nested-message properties are registered under the tag of the plain field name instead of the tag of the nested message. This affects `ExamPaper` on `FindExamPaperByIdResult2` and `FindExamScoreResult2`, and it affects `Entry`. When the serializer reads or writes these members, the key does not match what the other side expects, so the nested exam paper and entry data is lost or misread. Each of these properties should be tagged the way the protocol defines them.

Right now `FindExamPaperByIdResult2.ExamPaper` and `FindExamScoreResult2.ExamPaper` both carry `[MessageMember(FrontPageTagId.ExamPaper)]`, and the `EntryMessage Entry` property uses `FrontPageTagId.Entry`. These are generic field-name tags. Elsewhere in the protocol, the convention for a property whose type is a nested message is to key it by that message's own tag id. The sibling list member in the same file follows this: `RankInfoes` pairs `RankInfoes` with `ExamRankInfoMessage`. So these three members use tags that probably do not match what the peer sends. The same mistake appears in other modules as well: ServerRegistry, Report, Live, RemoteDiagnosis, LiveTalking and Training. I am fixing it consistently across them.

The fix is to tag each property with the tag named after its message type: `FindExamPaperByIdResult2ExamPaperMessage`, `FindExamScoreResult2ExamPaperMessage` and `EntryMessage`. Property names and types stay as they are, so callers are unaffected. I could rename the message types instead, but that would disturb the public API for no benefit. I still need to check that `FrontPageTagId` defines these three members. If it lacks them, the enum has to gain them. A round-trip test should serialize each result and assert that the nested message comes back under the expected tag.